The HAL wrapper tests' instrument model duplicates what the device-layer tests' instrument model now provides. It declares its own "WrapperIdentity" DIET entry with key 5 in NVRAM file 13. It also writes its own wireless names into file 6, keeps its own version and date readers, and seeds side, brand, style, product model and fitting-application data that the base model already carries. The two models now disagree about the same NVRAM files. The wrapper data should become a thin addition on top of the base model's fitting identity entry, so that both test suites describe one instrument.

Today HalInstrumentModel builds a complete private identity layer. It adds an XBLE link and a DIET entry named WrapperIdentity for key K5. It adds HIID properties for brand, product model version, style, fitted side, fitting application version and the wireless names. It also adds a memory-map view with its own u16 varInfo and a "wrapper" locInfo pointing at nvram_diet index 5, plus mappings to hiid.WrapperIdentity registers. WithWrapperHiid rewrites the DIET header in the instrument's NVRAM file to claim five entries, writes the key-5 DIET record, fills file 13 and writes file 6. WriteStyleRelations inserts a style relation through MpConfig's backend updater.

The base InstrumentModel now declares a FittingIdentity DIET entry with key K5, plus an application_staging_xble link, and documents that file 13 holds FittingIdentity and file 6 holds the wireless names. Keeping the wrapper's version would produce two DIET entries on key K5 and conflicting HIIDEntry definitions. It would also leave two sources for GapDeviceName and SoftwareRevision, and DIET bytes that fight the base model's own layout. The wrapper should contribute only what the base lacks. That is the generic model and hardware platform versions, the fitting application id, the last-update date, and the primary and maintenance application versions, all keyed K5.

I'll take GapDeviceName and SoftwareRevision from InstrumentModel instead of redefining them. I'll drop the reader elements and the style-relations writer, because the base model probably registers ReadVersionVector and ReadDate already. I still need to check that, since the mappings keep naming those readers. The MpConfig composition using directive goes with it. In the memory map I'll stop adding varInfo and locInfo and append the wrapper's variables into the existing FittingIdentity view. They will point at #p.identity, with the same addresses 0, 7, 12, 16, 22 and 25 as before. I need to confirm that the base pool defines "identity" and "u16". The mappings and VersionFunction then point at hiid.FittingIdentity.*, and the fitted-side, brand, style and wireless variables go away because the base owns them.

The Extend helper needs two adjustments. Base HIIDEntry elements may no longer sit directly under the root, so the lookup has to use Descendants rather than Elements. A base entry may also keep its properties inside a Properties child, so new properties go there when it exists and otherwise onto the entry itself. Without this, the EIMGenericModelKey, EIMHardwarePlatformConfigurationKey, ApplicationStagingInfo and PlatformVersionInfo additions would be duplicated as new entries instead of merged.

WithWrapperHiid no longer touches the DIET header or file 6. It writes only the wrapper's byte ranges in file 13. Generic model version 1.0.0 and brand 2 go at offset 0, hardware platform version 1.0.0 plus one trailing byte at offset 7, and fitting application id 1 at offset 12. The date goes at offset 16 and the firmware versions at 22. The other bytes of file 13 belong to the base model and must not be overwritten. I need to make sure offsets 3 and 10 agree with where the base model keeps brand and style, because I still write 2 and 1 there.

Tests using this model should still see a left-side, brand-2, RIC instrument with fitting application 3.1.0, last update 2026-05-04 and primary application 9.0.0, which keeps the GATT path. The wireless names should equal the base constants. Any caller of WriteStyleRelations, VersionVectorReader or DateReader has to be updated. A test should pin that the merged HIID interface has exactly one K5 DIET entry and that the wrapper properties resolve against FittingIdentity registers.